The doc comments on CStringDef and StringEnum speak from the author's side. They say "the texts of the panel link are not in the codebase" and call the resource ids "ours". Readers get remarks about provenance instead of a plain description of what the classes hold. The wording should describe only the contents, in neutral terms.

The summary on CStringDef describes its node names and types and its message for a panel-link command when no panel answers. It then adds a parenthetical saying the panel link's texts are not in the codebase. That aside explains nothing about the class itself, so I'm dropping it and letting the sentence end at "no panel answers". The StringEnum summary says "The numbers are ours", which is possessive and ambiguous about who "we" are. "Assigned here" says the same thing neutrally. I'm keeping the remainder, that the text tables are not shipped, that 023's resource-id classes keep the 991000-999999 range, and that a lookup gives the caller's default, because it tells a reader how GetResource behaves.

This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. Other files probably carry similar phrasing and are being tidied alongside. I'll still check for any generated documentation that might quote these summaries.